When a BLAST hit's Identities line also has a Gaps part, such as " Identities = 45/50 (90%), Gaps = 2/50 (4%)", the alignment length is misread. The similarity for that hit comes out wrong. Only the Identities length should be read.

Today, in the " Identities" branch, every "/" in look_for1 sets nco to True. The next non-digit clears it, so only digits right after a "/" are kept. The trouble is that this happens for each "/". A Gaps fraction that follows the Identities fraction starts collecting digits again, so its denominator is probably appended to what mseq(psn + 1) already holds. That skews the length and the similarity figure for any hit that has gaps. The existing comment already shows the intended reading: 45/50 gives naswer 50.

The smallest fix is to let a "/" start collection only while mseq(psn + 1) is still empty, which means only the first "/" counts. I prefer this to cutting the line at ", Gaps" because it does not depend on that label's exact text. It assumes mseq(psn + 1) starts empty for each hit, and that still needs a look. An odd case is a first "/" with no digits after it; a later "/" would then still be taken. I'll update the comment to name the Gaps case.

In the multall tests, the gapped hit 1004 is listed with a similarity of 93 instead of 95. The MSA test's sim_l moves from 95 to 93 to keep the same rows. The grouping test needs min_p set to 1. While I'm in the tests, the repeated Dispose that calls Ui.CloseAll can move into a shared base class.